The "last sale" window that opens after a sale at the till shows its total, amount tendered and change without using the currency's configured number of decimals. It should format these amounts with the same decimals as the till, so the cashier sees consistent figures.

Today frm_Caja reads the currency's Decimales into MONEDA_DECIMALES and copies it to VariablesCaja.decimalesMostrar. frmUltimaVenta probably formats its amounts from a shared setting, Billing.GlobalState.DecimalPlaces, which the till never sets, so the window can fall back to some other default. The fix that needs the least new code is to assign Billing.GlobalState.DecimalPlaces = MONEDA_DECIMALES in the same place the till already loads its decimals. I prefer that to changing frmUltimaVenta to read VariablesCaja, because other forms probably rely on the same global value. I still need to check whether anything else writes that global, and whether a currency whose Decimales is NULL leaves the previous value in place.

For the test, the sale-completion test currently closes every open frmUltimaVenta without looking at them. Instead it should require that exactly one is open. It should then assert that txtTotal, txtEntrega and txtCambio read FormatNumber(42.5, 2), FormatNumber(50, 2) and FormatNumber(7.5, 2), and close that window afterwards. Using FormatNumber keeps the check independent of culture.